The data manager class is hard to read because its local variables have generic, numbered names such as list, list2, source, current, current2 through current4, enumerator through enumerator4, fileInfo2, image2, movieCollection2 and num. Someone reviewing the sync and purge logic has to trace each variable back to work out what it holds. I want these locals to have descriptive names that say what they contain, and the one extra result variable in the album-difference method folded away, with no change at all to behavior, exceptions, return values or save timing.

The methods in this class work, but their locals say nothing. ExtractRecordLabelAlbums builds a list called source from list and list2. Which of the two record label album lists ends up in each slot depends on pIsClient. The method then copies source into a separate result variable before returning it. The movie collection purge has four parallel loops named enumerator through enumerator4, with current through current4, and the image removal and delete methods and SetImages repeat the same pattern with image2, movieCollection2, fileInfo2 and num. The numbering does not mean anything. It only keeps names from clashing across sibling scopes that never overlap, so a reader learns nothing from it.

This is a readability task, so the only rule is that nothing observable changes. In ExtractRecordLabelAlbums I name the two inputs by role: recordLabelAlbumListA is the one being iterated and recordLabelAlbumListB is the one searched. Naming them after client and server would be wrong, because pIsClient swaps them. The output becomes recordLabelAlbumListDifferences, and I drop the result variable by returning that list directly. The catch block currently sets result to null and then throws, so that value is never returned. Setting recordLabelAlbumListDifferences to null in the catch keeps the same dead assignment, and the existing comment already says the value set before the throw is never returned. The thrown message text stays as it is.

In the purge loops each batch-mode branch and each connection-owning branch get the same names: collectionEnumerator, movieCollection, imageEnumerator, image and fileInfo. This is legal because the two branches are separate blocks of an if/else, so reusing the names does not cause a redeclaration error. The lambdas passed to Find capture the loop variable, and only the name of that variable changes. The capture semantics are the same because each one is still a fresh local inside the while body. The method that deletes by category has four foreach loops spread over the if/else blocks, and each can be called image. In SetImages, num becomes addedCount. It is shared by both branches and declared once at the top, so the modulo-1000 SaveChanges checkpoint behaves exactly as before.

I considered going further. I could replace the explicit GetEnumerator and while loops with foreach, switch the non-short-circuit & in the where clauses to &&, or add null guards around ToUpper. Each of those touches semantics or query translation. The & versus && choice in particular could change the SQL that gets generated, or whether nulls throw, so I leave all of them out of a pure rename. The existing comments describe the current behavior, including the null-throw risk and the empty-list purge. They should stay accurate because the logic is unchanged.

The edge cases to watch are scope collisions. One is a lambda parameter named d next to the new names. The other is the field this.fanartHandler, which none of the new local names shadow. A local named image also has to avoid colliding with any parameter or with the Image type, and C# keeps those apart by case. Nothing outside this file refers to local names, so no other file needs to change.

The tests should pin down the behavior the rename must not disturb. ExtractRecordLabelAlbums with pIsClient true returns albums in recordLabelAlbumList that are missing by AlbumMBID from recordLabelAlbumListSync, and pIsClient false returns the reverse. Duplicates in the iterated list come back once per occurrence. The purge with an empty pMovieCollection removes every collection. SetImages with 2500 images saves at 1000 and 2000.